When the OneDrive authorization-code exchange fails (network error, rejected request), the exception escapes the sign-in flow instead of being handled, which can break or crash the app. A failed exchange should be reported in the debug console and leave the app running, matching Google Drive.

Two methods in the OneDrive class build a form dictionary and call sendExchangeRequestAsync(formData) with nothing around the await, so any exception it throws goes straight out of the enclosing method. Those methods are probably fire-and-forget like the Google Drive performCodeExchangeAsync, which is async void. If so, no caller can observe the failure, and an unhandled exception there can take down the process. Turning them into awaited Tasks would mean reworking every caller in the sign-in flow, so I am keeping the change local and matching the Google Drive side.

I'll wrap just the send call at both sites in a try/catch on Exception. Each catch logs the same text through DebugPrinter.printToConsole: "OneDrive - Authorization code exchange failed - " plus the message. The form building stays outside the try, as it is now. On failure no tokens are stored, and the user gets no feedback beyond the log. A test should make the exchange request throw and check that nothing propagates and that the line is logged, at both sites.